The Campusbuss client code has small readability problems. In GetRouteInformationAsync and ParseRouteInformation the local variable and parameter holding the line stops are spelled "otsgo" rather than "ostgo". GetDeparturesFrom escapes its `when` parameter with `@` for no reason. Both should be tidied so names are consistent and clean, with no change in behaviour.

GetRouteInformationAsync calls ExecAsync with the label "OstgoGetLineStops" and awaits OstgoGetLineStopsAsync. It stores the result in a variable named otsgoLineStops and passes it to ParseRouteInformation, whose parameter has the same transposed spelling. That name clashes with the OstgoLineStop type and the Ostgo-prefixed methods around it, which makes grepping and reading harder. I'll rename the local and the parameter to ostgoLineStops, including its use in Mapper.Map. Both are private or local, so no callers outside this code are affected. In GetDeparturesFrom, `when` is not a reserved C# keyword, so the `@` prefix does nothing, and removing it leaves the parameter name unchanged for named-argument callers.

This is pure cleanup, alongside similar tidy-ups elsewhere that drop temporary variables before a return. A new test adds little. The existing route and departure tests should still pass, which confirms the mapping output is identical.